Several of the sync "get changes" methods in the controller load their results into a local variable and then immediately return that variable on the next line. The extra temporaries add noise without adding meaning, which makes these short pull methods harder to scan and compare. I'd like them tidied so each one simply returns the query result directly. Nothing about what the sync endpoints return may change: the same filters, projections and DTOs should come back for every user and `lastSync` value.

The methods that produce change lists for subcategories, categorization rules and goal deposits share one shape. Each awaits an EF query that filters by `usuarioId` plus a change condition, projects into a sync DTO (`SubCategoriaSyncDTO`, `CategorizacaoRegraSyncDTO`, `MetaDepositoSyncDTO`), calls `ToListAsync`, and stores the list in a local (`subcategorias`, `regras`, `depositos`). Nothing else reads that local; the method just returns it. So the variable is pure ceremony, and the blank line plus the separate return make each method look as if something happens between materialising and returning.

The fix is to return the awaited query directly. I am keeping the `await` rather than returning the `Task` itself. The methods are `async` and return `Task<List<...>>`. Eliding `async`/`await` would change exception and stack-trace behaviour, and it is not what this cleanup is about. I am also leaving every `Where`, `Include` and `Select` exactly as it is, including the categorization-rule filter on `DataAtualizacao.Date` and the comment that explains it. Changing query semantics belongs in its own change, with its own tests, not mixed into a readability pass.

There are no real edge cases, because the expression being returned is identical and only the binding goes away. Empty results, null navigation handling inside the projections, and the `lastSync` comparisons behave as before. Other pull methods in the controller's partial files probably follow the same pattern and get the same treatment, so they should be checked for consistency. Existing sync tests that assert the returned DTO lists for a given `lastSync` should pass unchanged. No new test is needed beyond confirming that the build is clean.